Several tests in the PelneLin.Tests suite that check searching after an index is created, moved, renamed or added as a secondary index each carry the same hand-written retry loop: set the search box text, click search, wait for the search to finish, and check the row count, repeating until the background-built index returns the expected rows. The copies differ only in the form variable and the expected count. That makes the tests harder to read and easy to let drift apart. I want the tests to express "search for this and expect this many rows" in one line, with identical behaviour.

Right now at least five places in these tests repeat the same block. Each one sets searchBox.Text to "greeting" on a SearchForm (named form in most tests, window in one). It then calls SearchFormTests.waitFor with a lambda. The lambda invokes searchButton_click through SearchFormTests.call, waits in a nested waitFor until the private _searching field is false, and returns whether SearchFormTests.rows has the expected count. Four of the copies expect 2 rows and the secondary-index test expects 4. The outer retry exists because the index is built in the background, so an early search can legitimately return fewer rows.

Nothing is broken, but the duplication makes each test longer than its intent. A future fix to the waiting logic, say a change to how _searching is observed, would have to be repeated in every copy. The copies already vary by variable name, which is just the sort of drift that lets one of them end up subtly different.

I will add a private static helper in the same test class, searchUntil(SearchForm form, string query, int rows). It sets the query text and runs exactly the loop that exists today, comparing the row count to the parameter. I pass the query as a parameter even though every caller uses "greeting", so the helper reads naturally and isn't tied to one fixture. I considered moving it into SearchFormTests next to waitFor, call, field and rows. The retry-until-indexed need belongs to these index-location tests, though, and keeping it local avoids touching the other class. The window variable in the solution-opening test is passed as the form argument. That probably means it is a SearchForm too, and it must be, or the call won't compile, so I need to confirm its type.

Behaviour has to stay identical. The text is set once before the loop, as it is now, and each retry clicks search again rather than retyping. Only the loop that waits for the expected rows moves into the helper. After that loop, the secondary-index test directly clicks indexMenuItem2_Click and searchButton_click again, and those calls stay as they are.

The finally blocks, Settings.Load/Save calls, and addin.CloseAnyOpenStuff calls stay where they are. Only the search-and-wait block is replaced, so ordering relative to cleanup doesn't change. In the test that creates other.indexPath just before searching, the directory creation still happens before the helper call.

There is no new behaviour to test. The existing tests are the check: they should pass exactly as before, with the 2-row and 4-row expectations preserved at each call site. If the wait loops ever hang, the cause will now be in one place. I'll add a one-line comment on the helper so it's clear why it retries: the index is built in the background.